Sales screens call sysFun settings helpers with bare numeric message ids: 3 and 4 on the sales order screens, 2 on quotations, 12 on the invoice list, 50 and 53 on the sales reports. Nothing in the code says which screen each number stands for, and a typo silently writes one screen's saved page size or custom-field layout into another's. These ids should be named, so each call shows which screen's settings it touches.

In this file, the sales order screen passes 3 to sysFun.SetCustomFiledVisibleOnGrid for the custom field columns. It passes 4 to ReadIniByMsgIDAndUser in the init code and to WriteIniByMsgIDAndUser in cboPageSize_SelectionChanged to restore and save the per-user PAGE_SIZE. The read and the write must agree or the saved size never comes back, yet nothing ties the two 4s together. The other sales screens have the same problem: quotation uses 1 and 2, invoice list 10 and 12, the reports 50 and 53. So I'm replacing each literal with a named constant on gConst: MSG_ID_SO for 3, MSG_ID_SO_LIST for 4, and similar names elsewhere. I'm also naming the -1 sales return key and the voucher types 3 and 4 in the quantity report query.

Wrapping the calls in per-screen helper methods would also work, but a named constant touches less and keeps every call site as readable as before. Each constant's value must equal the literal it replaces, or users lose their stored page sizes and layouts. The gConst values still need a check against every literal. A test should pin MSG_ID_SO to 3 and MSG_ID_SO_LIST to 4, and confirm that a page size written on this screen reads back unchanged.